The scripted player can only call public methods whose parameter count matches the words typed exactly, and its log reports nothing but scene loads. Scripts therefore cannot open a popup through a method that has optional or variable-length parameters, such as ShowPopup. They cannot tap a popup's button that is only wired up in the scene. They also cannot see which popups are open, what those popups say, or what music is playing. Tests of the store, ads and level flow need all of this. A tap on a hidden or disabled button should fail the way it would for a real player.

Today `Frame` runs one host frame and prints a line only when `Host.CurrentScene` changes. `Press` splits the target into a type name and a member name and finds the live script. It then takes the first public method whose parameter count equals the number of words. Each word is converted with `Enum.Parse` or `Convert.ChangeType`. That rules out `WSingletonePopupController.ShowPopup`, which probably takes a params array and perhaps optional parameters. It also rules out anything that is reached only through a Button field, like `WPopupMoreLives.watchAdButton` or `WPopupSettings.quitLevelButton`.

For output, I want `Frame` to report the open popups and the music only when each one changes, so the log stays short. I'll take the popups from the live `WSingletonePopupController`'s `openedPopups`, in its order, with the top one last. For each popup I'll print its key and the non-empty texts it shows. A popup's public `Text` fields catch labels wired in the Inspector. Any `Text` object whose transform sits under the popup's object catches the rest. Joining the two with `Distinct` avoids printing a label twice, and null fields drop out. Music is the clip name of `WAudioMusic.loopSource`, and only while it is playing with a volume above zero. That way a muted or stopped source reads as silence, the same as for a player.

For pressing, the field comes first. If the member names a public field holding a `Selectable`, I tap it instead of looking for a method. If the field is a dictionary or a list and exactly one word follows, that word picks the button. For a dictionary, the word is converted to the key's generic type. For a list, it is an integer index. This covers something like `WPopupBuyGold.goldPackageButtons`. The tap mirrors Unity. A control that is inactive in the hierarchy or not interactable throws "name is not active". A Button invokes `onClick`, and a Toggle flips `isOn`. I prefer this to calling the listener method directly, because the button's visibility is exactly what tests such as the ad cooldown need to check.

Method matching keeps the exact-count match first, so existing scripts behave as before. As a fallback it accepts a method whose required parameters (not optional, not params) number no more than the words given. The word count must also not exceed the parameter count, unless the last parameter is a params array. Missing optional parameters take `DefaultValue`. A params array collects the remaining words as its element type. When that element type is `object`, a word that parses as an int becomes an int, which is what popup arguments probably expect. One `Value` helper holds the enum, object and `ChangeType` conversions so every path converts the same way. An empty params array still works, because `args.Length - i` is then zero.

Other parts need a look as well. The scene table has to give the popup controller its `rootEl`, and give the popups the Text and button fields they would otherwise get from the Inspector. The audio types probably have to share one object so that `WAudioMusic` and its source exist together. Scene waking order may matter too, for example `WMetaData` waking after the objects it fills.

Tests should pin down the exact popup line, with quoted texts in order. They should check that a popup opens through the params path, for example `ShowPopup PopupBuyGold Map`. A field tap that works should change game state, such as lives or logged events. A second tap during a cooldown should log "watchAdButton is not active".